On a maintenance order that has been found and is being updated, changes made in the route tools grid are lost. If I pick a route line that names no maintenance order, edit a tool's hours and press Update, the old hours are saved. The same edits work on a new order before Add. Route materials have the same fault and are being fixed alongside. Edits to a route line's own tools should be saved in every form mode. Tools shown read-only from a linked maintenance order must never be copied into this order.

The tools loader rebuilds the CurrTools grid for the route line held in RTempMO. Today it flushes the matrix into its data table only when the form is in add mode and loadFromMatrix is set. It writes the grid rows back into document.RouteTools only inside the branch taken when adding, or when the requested order line names no maintenance order. So on a found order the write-back code does run for an own-tools line, but it reads a data table the matrix was never flushed into. The typed hours never reach the document, and the update saves the old values. That is the bug.

There is a second problem. The rows being written back belong to the line the grid was showing before, not to the newly requested line. Gating the write-back on the new line's kind is wrong either way. If I move from an own-tools line to a line linked to an order, the previous line's edits are dropped outside add mode. So I am splitting the one condition in two. If loadFromMatrix is set, flush the matrix and write the rows back in any mode. Then, as a separate step, if ownTools (adding, or the line names no order), rebuild the grid from document.RouteTools. Otherwise show the linked order's tools as before. Flushing and writing back now both depend on loadFromMatrix and nothing else, so they stay consistent.

Writing back in every mode opens a hole. The grid may be showing the read-only copy of a linked maintenance order's tools, and those rows must not land in this order. When I fill those rows I will set MainLineNo to -1. The write-back keys off MainLineNo, so -1 should probably match no order line and the rows are skipped. I still need to check that the write-back loop truly ignores a MainLineNo that matches no line, and does not treat -1 as "current line". Only then can I rely on it.

The spare empty row needs care too. The code takes the last document line of RouteTools as the spare line for the extra grid row. It gives that grid row the requested line number and lets grid entry fill it in, so no blank line is saved. In add mode a blank last line seems to be there already. On a found order, though, the last line is a real saved tool. Reusing it would show or overwrite a real row. So after SetCurrentLine on the last line, I add a new line if IsRowFilled reports that the last one is in use.

The materials loader has the same structure and the same fault. It gets the matching split: flush and write-back under loadFromMatrix, and a separate ownLines check for the rebuild. Its summary comment should say that edits are written back in every mode. I should also check that the linked-order material rows get the -1 MainLineNo in the same way.

A test should create an order from a template with one material and one tool, then Add it. It then finds the order again, picks route line 1, which names no order, and edits the material quantity and the tool hours. Each grid needs a press on it afterward so the loader runs its flush and write-back. After Update, the saved rows in the material and tool tables should hold the new values, 7 and 3. That pins both the flush in update mode and the spare-line handling.